When I close the main window and answer No to the exit question, the company should stay open and the program keep running. Today the company's backup and close start before that question is even asked, so saying No still closes the company.

Right now MDIMain_Closing calls BackupData(e) for DefInstance as soon as the window starts closing. The Yes/No question with cregisteruserSave is asked in a different closing handler, and that handler runs after Closing. BackupData probably also closes the company. So by the time the user answers, the work is already done, and answering No only cancels the close of the window. The window stays, but the company is already gone.

I will make the backup depend on the answer. In the handler that asks the question, I call BackupData(e) only when the answer leaves e.Cancel False and Me Is DefInstance. MDIMain_Closing then handles only the other instances, which keep their CWarnConfirmExit question. I won't move the question into Closing, because the handler that asks it also has its own earlier branch that sets e.Cancel to True. Putting BackupData after the answer respects that branch too. A test should open a company, close DefInstance, and answer No. It should then check that the window is not disposed and that the company is still open.